The lookup call for the stock ledger sends its request before its completion handler is subscribed. If the response arrives quickly, the result can be missed and the screen never fills. The handler must always be attached before the call goes out, and the same fix is wanted everywhere this pattern appears.

Right now the code builds the request JSON and calls wmService.GetLookUpJsonAsync(strOutput). Only after that does it subscribe wmService_GetLookUpStockLedgerCompleted to GetLookUpJsonCompleted. The nearby comment even says the handler goes on "right after the request is sent." This is a race. If the completion event fires before the subscription line runs, the handler misses it, and the stock ledger lookup looks like it hung. Each call builds a fresh WMServicesClient through WMDataServiceFactory, so handlers don't stack up on one client. Moving the subscription first is all it takes, and nothing needs unhooking.

I'll swap the two statements and change the comment to say "right before." The same ordering mistake shows up in the activation, lookup, home and insurance callers, so they all get the same swap. The try/catch on Java.Lang.Exception stays as it is. A test should check that a client whose Async call completes at once still delivers the result to the handler.